In the shopping scene's loading-placeholder branch, the prefab loaded for the "blackblock" overlay sits in a variable called `prefab22`. The name says nothing about what it holds. This branch should read clearly, like the other naming tidy-ups going on across the scene scripts, with no change in behaviour.

When `asprite` is null or named "_loading_555", this branch logs a message and loads the "blackblock" prefab through `PrefabLoader.Load("blackblock", false)`. It instantiates that prefab as `cvb` and then starts the `filesbrowers.loadmorepic` coroutine. The local holding the loaded object is `prefab22`. The number gives no hint that it is the black-block prefab, so anyone reading the branch has to look at the string argument to see what is being instantiated. I'll rename it to `blackblock_prefab` to match the resource name it loads. Other files are getting the same treatment: `tsex` becomes `tsec`, and a local that shadowed the `unit` field becomes `label`.

This is a local rename only. The variable is used in these two statements: the load and the `Instantiate` call. Nothing else in the method should refer to it, though I'll search to confirm no later use of `prefab22` needs renaming too. I'm leaving `cvb` alone, since it is used further down and renaming it would widen the edit. No behaviour changes, so the check is just that the scene compiles and the placeholder still appears while the picture loads.